Two data-loss problems in the template editor need regression coverage. A checklist link written without a step id (only checkliste, checklistenid and step) should come back from a save exactly as it was read. Viewing it in the editor should not add, drop or reorder attributes. Also, when the firm's data file kanzlei.xml is missing, a newly created template should still save its formulas with their numbers instead of losing them. Both cases affect real templates on disk, so the editor must not silently rewrite or empty them.

The editor tests load a worklist fixture into the template editor, click through the tree and save. Then they check the saved XML. So far the fixture's only checklist link is complete: "Belege" carries checkliste, checklistenid, step and stepid. Nothing exercises a link that lacks stepid, even though such links can exist in older templates. The new-template test opens "?" with kanzlei.xml present. It only checks the name and the single file written to the vorlagen folder, not what is inside that file.

For the first case I'm adding a second checklist item, "Unterlagen", to the "Vorbereitung" folder. Its entry has checkliste, checklistenid and step but no stepid. Loading alone is not enough, because the link grid probably rebuilds entries once a node is focused. So I focus "Unterlagen" before "Belege" in the existing flow. The following assertions still expect one row in the links grid for "Belege", so the extra node must not disturb them. After saving, I compare the attribute names of the last checklistitem's entry, in order, against checkliste, checklistenid, step. That pins two things: no empty stepid is made up, and nothing is lost or reordered. The existing check that the first checklistitem is emptied stays as it is. I'm reading by position, so the new item has to sit after "Belege" in the fixture.

For the second case the test needs the firm's data missing while the template is created, so kanzlei.xml is moved aside to a .bak name inside Dorrinex.Configuration.IniAccess.DataFolder. Probably only Open reads it, so I restore it in a finally block right after Open. If Open throws, the shared test data folder is still put back and later tests are unaffected. The view variable has to be declared outside the try for this to work.

What to pin down: after saving "Abschluss 2026", load the .xmu, take the root's Formeln children and assert their values are exactly "210". The number probably comes from the default template's formula, and the editor should not fall back to an empty or recomputed value just because firm data is absent. Exact equality also catches duplicated or extra formulas. The existing check that only that one file exists in vorlagen stays.

Alongside this, other tests cover clearing a duration field, which should show 00:00. They also cover a failed time correction that closes the window after a Yes answer and drops its times, and a message form whose details only repeat the message plus the arrow, so there are no details to show. The editor-side fixes in the code that reads and writes checklist entries and formulas still need a look so these assertions hold.